When the source path is not kept under the destination and deletion is enabled, the warning should show which destination folder may be affected. Today it probably shows a raw placeholder instead of the folder. The export-success message should also name the file that was written.

When `configuration.not_keep_path_to_save == 1`, the code warns the user before `setExecuteDelete(true)` by calling `Replace("%1", configuration.folder_to_copy)` on `warning_remove_file_directory`. I expect that resource text marks its slot as "{0}", not "%1". If so, the replace does nothing, and the user sees the placeholder instead of the folder. I still need to check the resource text in each language to be sure. The export path has a similar gap: after `do_export(file)` succeeds, `export_successful` is shown as is. The text probably has a "{0}" slot for the file, so I'll fill it with `file`.

I'll use Replace with "{0}" rather than `string.Format`. That matches the Replace style already used in this file. It also won't throw if a translated string happens to contain other braces. A test should check that both messages contain the real folder path or file path, and that no "{0}" or "%1" is left in the text.